In HeroRecipe, the skill helpers getPercentSkill and getDameSkill store the skill table index in a local called idSkill2. The name reads like a second skill id and is easy to mix up with the idSkill parameter. The locals should say what they hold. Behavior must not change.

Both getPercentSkill and getDameSkill call GetIdSkill(idHero, idSkill) and keep the result in idSkill2. They then use it to index DataControl.Instance._dataSkill.Skill. For the percent they read Coefficient times 100, cast to int. For the damage they read Damage plus DamageIndex times the level from GetLevelSkill. The value is a row index into the skill table, not the per-hero skill slot that idSkill means. A reader can easily swap the two by mistake. I'm renaming the local in both methods to skillTableId so the name says where it points.

I'm keeping this to a rename and leaving the arithmetic and casts as they are. Pulling the repeated Skill[...] lookup in getDameSkill into a local would also be reasonable, but it widens the change for little gain. The name is local to each method, so nothing outside needs to change. getSkillCost and other helpers in the file may use the same pattern and are probably worth a look. A test should check that both methods return the same values as before for a few hero and skill pairs.